Visitor sessions report nothing through the event callback today. Nothing tells a host app that a session failed to start, started, ended, hit a connection problem, needs an agent password, switched agents, or had an agent join. Fatal errors also cannot be told apart from ordinary errors. Host apps need these events to react to session state.

The EventCode enum ends at EventPresenceDisconnected = 43. The EventType enum stops at EventAssertFail = 4. The visitor side of the engine has no codes of its own. A subscriber to Visitor.OnEvent therefore cannot tell session start, failure or end apart from other events. I will append the visitor codes from 44 through 50, covering start failure, session started, session ended, connection exception, agent password needed, agent switch and agent joined. I will also add ErrorFatal = 5 to EventType. I give each value explicitly and only append, so the existing numbers stay stable. This probably matters because they mirror the native engine's numbering.

The native side, or whatever marshals events, probably still needs a look to confirm it emits these exact numbers. Tests should pin down three things. A start with group 0 raises VisitorStartSessionFail with type EventError and leaves the session disconnected. A valid group raises VisitorSessionStarted with a numeric sessionkey that matches GetSessionInfo().key. EndSession raises VisitorSessionEnded with reason "1".